Running a report through an external XSLT processor can hang forever when the processor writes a lot to its output or error stream. The server waits on the process, which stalls on a full pipe. Such reports should finish normally whatever the processor prints.

Right now the code starts the processor with both standard streams redirected, then calls p.WaitForExit() without reading either stream. It reads stderr with ReadToEnd only afterwards, and only when ExitCode is non-zero. A processor that writes more than the pipe buffer holds, to either stream, blocks on the write, never exits, and WaitForExit never returns. The existing comment already admits this. Reading stdout synchronously first would only move the problem to stderr, and the reverse has the same flaw. So I start ReadToEndAsync on both streams right after p.Start(), discard the stdout task, and keep the stderr task. On failure I throw new Exception(standardError.Result). By then the process has exited, so the task completes once the pipe reaches EOF.

The success path still reads the result file and is otherwise unchanged. The comment needs rewriting to match the new behaviour. A test should run a fake processor script that writes about 1 MB to each stream, then writes the result file named after -o. It should check that the report completes within a timeout and that the result text is correct.